Several enums give one value many alias names: work list types, list groups, modes, dictation modes and study states. Code uses different names for the same thing, which makes switches and comparisons hard to read and check. Each value should have one name, used everywhere, with behaviour unchanged.

When a personal cycle list is copied from metadata, this file checks ListType against WorkListTypes.PersonalCycleWorklist, switches it to WorkListTypes.Personal and prefixes the caption with "Copy of ". On save, it compares worklistToSave.ListType with PersonalCycleWorklist before it replaces the in-memory cycle metadata. These names are probably aliases of PersonalCycle and User. Elsewhere, Personal is also a WorkListGroups name with a different meaning, which adds to the confusion. Before I move to the canonical names, I still need to confirm in the enum that each pair shares one numeric value. The change only holds if the stored integers stay the same.

I could leave the [XmlIgnore] aliases in place for compatibility, but they are the source of the muddle. So I am retiring them, which means every caller across the project has to move to one name, including the group, mode and study-state enums. I should check that serialization already writes the canonical names and that no server string depends on an alias. The cycle-to-User copy and the pre-save metadata replacement keep their current behaviour. A test should pin down that copying a personal cycle list gives the User type with a "Copy of" caption, and that the saved integer ListType is unchanged.